Some local variables in the model-loading and mesh-building code have names that mislead readers. A list of slot indices is called `left`, which reads like a direction. An integer count shares its name with the `data.loadouts` array it is checked against. In the mesh code, locals `a` and `b` sit right next to `face.a` but mean different corners. I want clearer names and a small tidy-up, with exactly the same parsing and mesh output, so the code is easier to review and change safely.

Today the sequence reader reads a count, fills an int array named `left` with slot indices, and later sets `s.leave[slot] = true` for each one. The array only feeds `leave`, so I'll call it `leaveSlots`. In the texture section, the local `loadouts` holds the count read from the stream but shares a name with `data.loadouts`. The mismatch check and its exception message use both, which makes the comparison easy to misread. I'll name it `loadoutCount`. The Portuguese message text stays the same, with the count substituted where it is now. I'm not restructuring anything. The comment's assumption still stands: when slots are listed there is at least one frame, and each slot is in range. I'm keeping it as is rather than adding checks, so behaviour is untouched.

In the mesh builder, `a` and `b` are the second and third corners after the optional flip. I'll rename them `second` and `third` in both loops. The held-face branch chains `q = faceNormals[f]` into the normals assignment, but `q` is never read after that, so I'll drop that dead write. The stored normal is the same value either way. Writing `Mesh` instead of `UnityEngine.Mesh` depends on no other `Mesh` type being in scope in that file, and that still needs a look. A test should load a sample model and check that the sequence `leave` flags, textures, vertices and normals are identical, and that a loadout-count mismatch still throws `InvalidDataException` with the same message.